DocCreate's own masters for disease names, modifiers, procedures, drugs and special materials can only be filled by hand or from files. Yet the clinic already keeps all of these in ORCA. The ORCA connection class can read patients, examinations, memos and contraindications, but it cannot read any of those masters. I want DocCreate to pull each of the five masters straight from the ORCA database so the local master tables can be refreshed from the real source. Each entry should carry its code, name, unit where relevant, and ICD-10 codes for diseases. Failures should be reported the same way as the other reads.

The connection class already has a fixed pattern for reads. A public list field holds the results, and each Get method resets that list and clears ErrorSQL. It then opens a connection through Open(), reads rows with the Str helper, and returns 0 on success. On an exception it calls SetError and returns -1. Nothing in the class touches tbl_byomei or tbl_tensu, so the new import dialog has nothing to call. I'll add one method that takes a kind string, plus a small result type carrying CD, Name, Unit, ICD10_1 and ICD10_2, stored in a new MasterList field.

I'm choosing one method with a kind argument over five separate methods. The caller loops over an array of kinds and checks one return code for each, and all five reads produce the same shape of row. To keep a single reader loop, every query aliases its columns to cd, name, unit, icd10_1 and icd10_2, and supplies empty-string literals where a column does not apply. Disease names and modifiers share tbl_byomei. Modifiers are the rows whose byomeicd starts with ZZZ, and their real code is what follows that prefix, so I take substr(byomeicd, 4). Disease names are the rows that do not start with ZZZ.

The procedure, drug and material masters all live in tbl_tensu. They are split by the first digit of srycd: 1 for procedures, 6 for drugs and 7 for materials. That table keeps several rows per code across validity periods. A plain select would therefore give duplicate codes, which would probably break inserts into a keyed local table. PostgreSQL's DISTINCT ON (srycd) with ORDER BY srycd, yukoedymd DESC keeps only the row with the latest validity end date. That one keeps the current name and unit. The prefix goes in as a parameter rather than being concatenated into the SQL.

There are some edge cases. Any kind other than BYOMEI or SYUSYOKU falls through to the tensu branch. An unknown string ends up in the 7% branch, which is acceptable while only the dialog's fixed array calls this method. The @kbn parameter is added on every call, even for the byomei queries that never reference it. I expect Npgsql to ignore an unused parameter here, but that is worth confirming. ErrorSQL is set before execution, so the caller can log the failing statement. Nulls should come back as empty strings through Str, the same as in the existing readers.

A test should insert one byomei row, one ZZZ row and tensu rows under each prefix into the ORCA database. One code should have two yukoedymd rows with different names. The test then runs the import and checks the following. The disease row keeps its ICD-10 columns. The modifier code comes through without the ZZZ prefix. Each tensu kind picks up only its own prefix. The code with two rows appears once, carrying the newer name. The test should also delete those rows afterwards.